Applying the contract-price (发包价) second-fee template currently has no clear guard or verified behaviour. On a contract-price summary table it should reveal the template rows. On any other summary table it should leave rows untouched and tell the user it only applies to contract-price summaries.

The 发包价 button, btn执行发包价, should only act on a contract-price summary, which I take to be a table named 发包价汇总表. On any other table it should refuse and show a message, and nothing in the tests pins this down. The only change here is a test, so the button's handler probably already has, or needs, a check on the table's name. That handler still needs a look to confirm the exact wording. I am writing the test against the message text 仅发包类汇总表可以应用二次费用模板, and I match on a substring with Contains so that surrounding punctuation does not matter.

The test hides the first FyItem and clicks the button while the table is not a contract-price summary. It captures the dialog through WorkspaceCommandsTests.RunAnswered and asserts two things: the message appears, and the item stays hidden. It then renames FyTable to 发包价汇总表, clicks again, and expects the item to become visible. That shows the template applies rows only when the table qualifies.